Commands describe their parameters with `ParameterType` names that don't agree with each other. The same kind of input is called `DirectoryName`, `Path` or `Folder`, and a secret is called `Secret` or `PasswordParameter`. The app-execution command should use the one consistent vocabulary the editor and view models expect, so every parameter gets the right input control.

Right now `ExecuteAppCommand.GetParameterType` maps the work directory to `ParameterType.DirectoryName`, the app file path to `FileName`, the arguments to `SpecialString` and the password to `Secret`. The three booleans already map to `Boolean`. Other commands use their own names for the same ideas, such as `Path`, `Folder`, `CheckBox`, `LargeString`, `TextMultiline` and `Text`. The batch task switches on `BoolParameter`, `EnumParameter` and `PasswordParameter`, and the view models check for `OperationTarget`. So the enum and its consumers have drifted apart.

I'll adopt one set of names: `DirectoryPath`, `FilePath`, `TemplateString` and `Password`. In this command the arguments become `TemplateString`, probably because the value holds placeholders, the same way replacement strings in the rename commands do. The booleans and the throwing default stay as they are. This has to land together with the other commands, `Operation`, `UnknownCommand`, the template selector and the enum itself, or the build breaks. A test should check that each key here returns the expected type and that an unknown key still throws.